Channel profile files for TS and the other channel types cannot be loaded or saved on platforms that do not treat a backslash as a path separator. The paths built from Profiles_Config produce file names with literal backslashes in them instead of nested folders. Profile paths should resolve correctly on every platform the application runs on.

Today LoadProfile and SaveProfile for TemperatureSChannelSettings build the file path by formatting Profiles_Config with the literal segments "\\ChannelSettings\\TS\\" and the function type name plus ".config". On a system where only the forward slash separates directories, that string probably becomes one odd file name instead of a path into the TS folder. Then File.Exists fails and SaveProfile creates a stray file. The same pattern repeats for ACM, EM, TM, ES, CurrentOutput, the Pressure advanced config and the CustomUnit.config load at startup, so all of those need the same fix together.

I could restructure these calls around Path.Combine. The smallest uniform fix, though, is to use '/' in the format strings, which .NET accepts on Windows as well. It keeps each call a one-line swap and leaves the load and save logic untouched. What Profiles_Config itself ends with still needs a look. A test should check that a saved TS profile loads back from ChannelSettings/TS/<FunctionType>.config.